Times shown with the DateTime and Time formats cannot be told apart between morning and afternoon: they use a 12-hour clock with no AM/PM marker, so 9:30 in the morning and 9:30 in the evening look identical. Displayed times should show AM or PM so users read them correctly.

getFormat builds a dictionary from DateTimeFormat values to .NET format strings on first use. The DateTime entry is "d MMM yyyy hh:mm" and the Time entry is "hh:mm". "hh" is the 12-hour hour, and neither string has "tt", so the AM/PM information is simply lost. The doc comment even notes that formats without "tt" drop AM and PM. Only Custom, "dddd,  MMMM dd, yyyy hh:mm:ss tt", includes the designator.

I could switch to "HH" for a 24-hour clock, but Custom already pairs "hh" with "tt", so appending " tt" to DateTime and Time keeps the three time-bearing formats consistent. The comment changes to say that "tt" goes with "hh". One edge case is cultures with an empty AM/PM designator, which probably leave a trailing space. Any caller that parses strings back with these patterns, or compares against fixed text, still needs a check. A test should format a PM time with the Time and DateTime formats under a fixed culture and assert the designator appears.